The main form's code is harder to read than it should be. A public setter named SetSmallCreditOneRow actually writes to the genre list, and only a comment warns about it. The local for file extensions is misspelled "videoExtentions". Many handlers wrap integer arithmetic in Convert.ToInt32 for no reason, which suggests a rounding step that does not happen. A sibling method, LoadAllFromlstSongs, has an awkward name. I want names that say what the code does and no redundant conversions, with no change in behaviour, so that future edits to the rating, disc-type and genre code are less error-prone.

Today the setter next to the credits setter is called SetSmallCreditOneRow, but its body assigns into _movieGenre[rowNum]. The comment "Writes to _movieGenre, not a credits list" exists only because the name misleads. I'll rename it to SetGenreOneRow and drop the comment, since the name now carries that information. The method is public, so every caller has to move to the new name. I'll search the project for SetSmallCreditOneRow and update each call, probably wherever genres are loaded row by row, so the build stays clean.

The rating handlers (MRow set to 2 through 6) and the disc-type handlers (Blu-ray, DVD, 4K Ultra, Home) all compute the row to reselect as Convert.ToInt32(_currentSelectedMovieNum / _loadNumColumnsForWidth). If both operands are ints, which I expect, the division already truncates to an int, and Convert.ToInt32 on an int returns it unchanged. The wrapper reads as if it rounds a fractional result, but it never sees one. Removing it keeps the same value. I need to confirm both fields really are int. If either were a floating type, assigning the bare quotient to an int would not compile, so the compiler will catch that case rather than any rounding changing silently. The same reasoning applies to positioning _frmDisc.Left. Control Left and Width are ints, so the half-width arithmetic is integer arithmetic and the conversion does nothing.

I considered pulling the repeated "save, compute row, reselect" sequence into a helper, since it appears in every rating and disc-type handler. That is a larger structural change and belongs in a separate step. For now I'm keeping each handler's shape and only removing the noise, which keeps the change easy to review as behaviour-neutral.

In MenuCreateFolders_Click I'll correct videoExtentions to videoExtensions throughout. That covers the declaration, the saved-params branch, the five default entries (.mkv, .avi, .mov, .flv, .mp4) and the call to SetFormVariables. The precedence stays the same: saved extensions win, and the defaults apply only when _params_FileExts is null. In the bulk rating loop I'll set _movieList[movieInd].MRow directly instead of going through a temporary selectMovie. This only works the same if DML_Movie is a reference type, which it probably is, because the other handlers mutate items fetched from _movieList and then save them. If it were a struct, assigning a member through the list indexer would not compile, so again the compiler protects me.

Alongside this, the song-list method LoadAllFromlstSongs becomes LoadAllFromListSongs, and its callers need the same sweep. I'll also look for any reflection or designer wiring that refers to these names by string. A rename would not be caught at compile time there, so that check matters more than the ordinary call sites.

Since nothing functional changes, tests should pin down that behaviour holds. Setting a genre row should update the genre value and leave credits untouched. After a rating or disc-type change, the reselected row should equal the integer quotient of the selected index by the column count. For example, with index 7 and 3 columns, the row is 2. The extension defaults should still be exactly the five listed, in that order, when nothing is saved. Bulk rating should set MRow on every movie before the JSON write.